This file still refers to everything through the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The rest of the code base declares these types under `Borland.Delphi` and `Borland.Vcl`, for example `TCustomTaskDialog`, `TColorDialog` and `TDragObject`. Because of the mismatch, this task dialog file no longer resolves its imports or its fully qualified references. It needs to compile against the current namespaces and behave exactly as it does today.

The file imports `Elrevia.Delphi`, `Elrevia.Vcl` and `Elrevia.Vcl.Units`. The help-invoking path also spells out full names in several places. It calls `Elrevia.Delphi.Units.System.CompareStrings` to test for an empty `HelpFileName`. It reads `Elrevia.Vcl.Units.Forms.Application.HelpFile` as the fallback help file. It passes `Application.Handle` to `Help.Hook`. In the catch block it sets and clears `Elrevia.Delphi.Units.System.ExceptionObject`. The companion files declare their types under `Borland.Vcl` and `Borland.Delphi`, so these names are probably stale now and will not resolve.

I am renaming only the namespace root and leaving the logic alone. The empty-string check falls back to the application help file, and the exception path calls `ShowHelpException` and resets `ExceptionObject` to null. Both must behave the same after the rename. I could shorten the full names with `using` aliases, but those names are explicit on purpose: `System` there means the Delphi unit, not the .NET namespace. So I am keeping them fully qualified under `Borland` to avoid ambiguity.

I still need to check the rest of the project for any remaining `Elrevia` references. A build should confirm that everything resolves. A test should show that help falls back to the application help file when `HelpFileName` is empty, and that an exception from `Help.Hook` reaches `ShowHelpException` with `ExceptionObject` cleared afterward.